During a match there is no way to open the chat console from the keyboard. The chat console already sends a typed message and closes itself on Enter. The player already has a flag that stops the other hotkeys and game input while chat is open. But pressing the chat key does nothing. Players should be able to press the chat key to open the round's chat, or the team chat key to talk only to their team. While the console is open, their typing must not trigger world or game hotkeys.

The input handler in GameSession2 already guards the border-expansion bindings (54 and 55), the edge-chunk unload bindings (56 and 57) and the U chunk-resize key behind a check that chat is not open. UpdateMatch skips HandleInput entirely while it is open. Unit behaviour updates and InputBindings key collection also consult it. The console clears the flag after Enter sends the message. Nothing in the input path ever sets the flag, so chat can never be opened. The flag is named `eic`, and it is unclear what that name means. Every one of these reads is really asking "is the chat console open", so I'm renaming it to IsChatOpen across GameSession2, ChatConsole, InputBindings and Unit. Any remaining readers elsewhere still need a look.

The opening code belongs near the end of the input check, just before previousKeyboardState is stored. It fires when binding 31 or binding 32 is down. IsTeamChat is set from binding 32, so the team key picks team chat. Then I open the console, clear IsFading so an earlier fade-out doesn't swallow it, and set IsChatOpen on the local player. The console lives on GameContext.SoundPlayer, which may be null, for example before a round has set one up, so I guard against that. I'm not inventing a separate toggle-close path, because Enter in the console already closes it.

Edge cases: if both keys are held, team chat wins. After opening, UpdateMatch stops calling HandleInput, so holding the key does not re-enter this block. Tests should check that pressing the chat key opens the console with IsTeamChat false and the team key opens it with IsTeamChat true. They should check that a null console is a no-op. They should also check that after opening, bindings 54 to 57 and U have no effect until Enter clears IsChatOpen.